The fade between the over and under sprites in SpecialBlock computes its transparent-white target as Color.white minus Color.black. That needs a comment to explain it and is repeated in both branches. The fade-out target should be a plainly named transparent white so the intent is obvious. The visual result must stay the same.

Today SpecialBlock's fade code activates one sprite and tweens it to Color.white. In the same step it tweens the other sprite to Color.white - Color.black, then deactivates it once the tween completes. That arithmetic gives white with alpha 0, which is why one branch carries a comment explaining it. The other branch repeats the same expression with no comment. Readers have to work out the subtraction to see that it means "fade to clear while keeping RGB white". Keeping RGB white probably matters because it avoids the darkening that Color.clear (black, alpha 0) could cause partway through the tween.

I'll replace both uses with Sweeper.Colors.whiteClear and drop the explanatory comment, because the name says what the value is. The value must still be RGB 1,1,1 with alpha 0, so the tween path, the FadeDuration timing and the setOnComplete deactivation stay unchanged. I need to check that Sweeper.Colors exposes whiteClear with exactly that value, or add it there. A check should confirm the tween target equals (1,1,1,0) and that the hidden sprite ends inactive.